The help screen shows each page's heading with a raw "<title>" marker stuck in front of it, run together with the body text. The heading should appear cleanly as the page's title, on its own line above the body, so help pages read properly.

Right now the help view takes the selected page's content, runs it through SimplifyHtml, and splits the result around the "<img src=...png>" markers. Even parts go to GUILayout.Label as text and odd parts go to HtmlImage. SimplifyHtml marks the heading's line with "<title>", and nothing strips that marker, so the first text label shows "<title>Keys" followed by the body. I want to pull out the first "<title>" line with a regex, draw its captured text as its own label before anything else, and remove the whole match, trailing newline included, from the text before the image split. Doing this inside SimplifyHtml would probably change its output for other callers, which I still need to check. So I keep it local to the help view.

If there is no title, the match fails and the text passes through unchanged. When helpPage is out of range the text is empty. Regex.Split on an empty string probably gives one empty part, so one blank label is drawn where there used to be none. The menu test should pin down that the title "Keys" sits alone at screen index 2 and that the next line starts with "A and D walk".